The ad helpers in autoLevel look up the interstitial component by its name as a string and cast the result. Typos or renames then surface only at runtime. The lookups should be type-checked and read cleanly, with the same behaviour as today.

In autoLevel, both show and load find the "AdmobVNTISInterstitialObject" GameObject. Each then calls GetComponent("AdmobVNTIS_Interstitial") and casts the result to AdmobVNTIS_Interstitial. The string overload returns a plain Component, which is why the cast is needed. It also means the compiler never checks the type name, so a rename of the class would break silently. The generic GetComponent<AdmobVNTIS_Interstitial>() returns the typed component directly. It drops both the cast and the magic string.

Behaviour should stay the same. If the object is missing, both forms fail on null at GetComponent, and if the component is missing, both still leave the next call, showInterstitialImmediately or prepareInterstitial, failing on null, and I am not adding guards here. The same cleanup of redundant casts is going through other scripts, such as the float and double literals in popup and GUITest. Other string-based GetComponent calls in the project probably deserve a look. A test only needs to confirm that show and load still reach the interstitial component.